Level 0, or any level above 60, opens the profile page with a class band that lies outside classProducers, so the page can fail. A player at level 0 should show the first class, and a player above 60 the last class.

CheckClassProducer turns a level into a band index in steps of ten, with each multiple of ten closing its band. Levels 1 to 10 give 0, and 51 to 60 give 5. Level 0 gives -1 and levels above 60 give 6 or more. The doc comment even says both are outside classProducers. Any caller that indexes classProducers with that result reads out of range. I could put guards at each caller, but the method exists to produce an index into classProducers. Bounding it there with Mathf.Clamp against 0 and classProducers.Length - 1 covers every caller, and it also follows the array if classes are added later.

The band arithmetic for levels 1 to 60 stays as it is. I'll rewrite the comment to say the ends are held to the first and last class. A test should pin level 0 to the first class, 10 and 11 to their bands, and a level such as 61 or 100 to the last class. An empty classProducers would still clamp badly, and that probably needs a look separately.